The Gestión screen in the check-in app only pretends to manage absences. Its pending and completed lists are random mock data that change on every load. Approving or rejecting a request waits briefly and drops the row locally, and the server never hears about it. A manager's decision therefore never reaches the employee's own absence history. Management should list the real requests from the server and record approvals and rejections there, so that a request an employee submits can be approved and then shows as Approved everywhere.

Right now ManagementViewModel builds both Pending and Completed from a private mock helper. Each call draws fresh random reasons and hour offsets, and every load waits a fixed Task.Delay(400) first. The approve and reject commands also just delay, then remove the item from Pending by reference and show the success alert. No API call happens anywhere, so the Completed tabs and the employee's Historial can never reflect a real decision. The existing UI test only counts "Aprobar" rows before and after, and it checks that the Completadas and Rechazadas tabs contain some Approved or Rejected text. The mock satisfies that no matter what.

I'll inject Api.Employees into the view model and drop the mock region entirely. The Api client needs two new calls. One fetches every employee's requests filtered by a status query parameter. The other PATCHes a single absence by id with the new status. Both loads then come from the server, and each command awaits the PATCH where the delay used to be. Keeping the await before Pending.Remove preserves the current behaviour: the row stays visible while InProgress is true and disappears only after the server answers. A failed PATCH probably lands in the existing catch instead of silently removing the row, but I still need to look at that path. The constructor signature changes, so the DI registration probably needs updating too.

The test should prove the full round trip and not just count rows. It submits a Personal Time absence with a unique reason, goes to Gestión, and taps the Aprobar button belonging to that reason's row, since other rows may exist. After confirming, it asserts that the reason is gone from the screen and that the server saw a PATCH to absences with Approved. Then it checks that the Aprobadas tab and the employee's Historial both show the reason followed by Approved.